On Mono, once the party box in Inward Challan has picked a party by typing and pressing Enter, the next challan's party box drops every character typed into it. Each new challan should accept typed keys in the party box the same way the first one does.

Right now WndProc only covers Enter. On a WM_KEYDOWN (0x100) for Keys.Return it clears keyDownRaised, calls the base, and raises ProcessKeyEventArgs itself if no KeyDown came through. Mono sends keys to the suggestion list once it has matches, even when the list is hidden, so no KeyDown is raised for the other keys either. Mono also keeps Enter's suppression, so each later character stays suppressed because nothing ever decides it again. The fix is to apply the same fallback to every WM_KEYDOWN rather than only Enter. That way each key goes through OnKeyDown and decides its own suppression. The keyDownRaised guard stops a double raise when the base already fired KeyDown.

The test needs to open Inward Challan and run Add, a date, and then P followed by Enter in the party box, sent as 0x100/0x102 messages, twice in a row. After each round it should check that the text is "P" and that focus has left the box.